In the project collection's initialize method, the two role-transition flags have names that say the opposite of what they test. The one named as a server-to-client promotion is true when a Backup node is asked to become Server. The one named as a client-to-server promotion is true when a Server node is asked to take the Backup role. Anyone reading the fail-over path is misled about which branch handles which transition. The flags should be named for the transitions they actually detect. The behaviour of promotion and demotion must stay exactly as it is.

The initialize method sets three local booleans, and only when ClientID equals _ID, so only for requests the node makes of itself. The first is true when _LocalApplicationRole has the Backup bit and the requested ApplicationRole has the Server bit. The second is true when the local role has the Server bit and the request has the Backup bit. The third covers a client re-initializing as a client. The first two are currently called ServerToClientPromotion and ClientToServerPromotion, and neither name fits its condition. The first is really a backup being promoted to server. The second is really a server stepping down to backup, which is a demotion, not a promotion. The comments beside them already describe the real transitions, so the names and comments contradict each other.

The fix is to rename, not to change the conditions. The conditions match what the surrounding code does with them. When the first flag is set, the node detaches its _ServiceProxy. It reuses the project already in _Items[ID] instead of loading from _ConfigurationFolder. It keeps the mirrored ProjectState instead of forcing Suspending. It skips the _Items.Add that would throw on the duplicate key. Finally it calls _ServiceStub.RequestClientReconnect with _PeerList. All of that is backup-to-server fail-over. When the second flag is set in the client branch, _ServiceStub.DisableClientHandling is called. That is a former server tearing down its stub. Reversing the conditions to fit the old names would break fail-over, so the names have to change. I will use BackupToServerPromotion and ServerToBackupDemotion, so each name reads the same way as the bit test it holds.

The variables are locals, so every reference is inside this method. The first flag is read in the service branch guard, the project load choice, the state reset, the _Items.Add guard and the reconnect call. The second is read only in the client branch guard. Every use has to be renamed together, and the compiler will catch any I miss. I'll also check the explanatory comments still read correctly next to the new names. The one above the demotion flag already describes a Server-holding node receiving the Backup bit, so it can stay.

One detail is worth keeping in mind. The demotion flag requires the Server bit locally, yet it is consulted in the branch taken when the local role has the Client bit. That probably means the role flags combine, so a node can hold both. I won't touch that logic here. ClientToClientPromotion is also arguably misnamed, since nothing is promoted, but its meaning is not inverted and renaming it is out of scope.

Since this is purely a rename, no runtime behaviour should change. That includes requests forwarded from other clients, which never evaluate the flags and leave all three false. The unrelated change elsewhere, which replaces the legacy data point column indices with named constants, does not interact with this method.

A test should pin down the fail-over semantics so the rename can be checked for neutrality. For a Backup node initialized with the Server role by itself, it should check four things: the existing _Items entry is returned as the same instance, its ProjectState is not reset to Suspending, no duplicate-key exception occurs, and peers are asked to reconnect. For a Server-holding node re-initialized with the Backup role, it should check that client handling on the stub is disabled. For a request whose ClientID differs from _ID, none of these paths should trigger.